The daily-activity reward test is flaky. After the reward window shows Coins, the test sometimes captures the screen before the top bar's coin count reflects the extra 100 coins, so later checks see a stale total. The captured screen should reliably show the updated coins.

Right now the step releases ico2, clicks ico1, waits 60 frames, and captures s[1]. If the "  label name: Coins" line isn't there yet, it calls Until for up to 10 more tries. That waits for the reward window, but not for the top bar. The coin label on the bar is probably refreshed by the bag's change push through a queued event, so it can land a frame after the reward window appears. When that happens, s[1] holds the old coin number.

Adding more fixed frames would only make the race less likely, not remove it. Instead I'll wait the same way the Coins check does. I build the expected "  label num_label: " line from Money(s[0]) plus 100, and if s[1] doesn't contain it yet, I call Until for up to 10 tries. This makes s[1] depend on the actual new total, so the test can't pass with a stale value.